The example host's "Disconnect" button calls the DTM's online interface to go offline, but it should exercise the DTM's ask-to-release-communication step instead. That way the sample shows how a host asks the DTM to let go of its communication channel, and it logs the DTM's answer.

Right now the toolbar's "Disconnect" button casts m_Dtm to IDtmOnline and logs the result of GoOffline. The "Connect" button uses IDtmOnline.GoOnline, so the pair looks symmetric. For disconnecting, though, the host should ask the DTM to prepare for communication release, and PrepareToReleaseCommunication on the IDtm interface is that call. So I cast to IDtm instead and log "PrepareToReleaseCommunication: " followed by the return value. The delegate keeps the same shape, which keeps the logging pattern consistent with the other buttons. I am leaving Connect, Upload and Download as they are.

A test should confirm two things: clicking Disconnect calls PrepareToReleaseCommunication on the IDtm interface and no longer calls GoOffline, and the log line carries the new prefix. I still need to check that the example DTM implements IDtm, because otherwise the cast throws. I also need to check whether its PrepareToReleaseCommunication needs follow-up handling, such as a later release callback, in the other changed files.